The shared measurement enums have had several members renamed. Among them, the aggregated member of QuantityEnum now has an upper-case name. This math-processor file still refers to the old member name, so the project no longer compiles. The file also carries using directives it does not need, which clutter it and may make the Group name harder to resolve.

The file should build against the current enums. The rule that decides when a basic measurement is needed for aggregated power and fundamental-voltage parameters must behave exactly as before. Downstream binary computed signals depend on that decision.

The block I'm touching decides whether `isBasichMeasurementNeeded` becomes true. It does so in either of two cases. The first is when `dataObject.IsBinaryComputedSignalNeeded` holds, unless the parameter is a harmonic parameter on a `Cycle10Min` sync interval with `numOfSamples == 1`. The second is when the parameter's group is one of a fixed list and its quantity is the aggregated member of `QuantityEnum`. That list covers fundamental voltage, the converted-angle variant, the reactive-power trio, and the power-active family: harmonic, basic, subharmonic, even, interharmonic-center, displacement and distortion. Every one of those comparisons names the aggregated member the old way, and that member no longer exists under that name.

The cause is the rename in the measurements enums, not anything in this file. The same sweep shows up elsewhere in the code: `Group.Peak` becomes `Group.PEAK`, `Group.POWER` and `Group.ENERGY` become `Power` and `Energy`, and `FENROBEXType.Float` becomes `REAL4`. Another composer already compares against `QuantityEnum.AGGREGATED`. So the fix here is to follow the new spelling in each of the twelve comparisons. I could ask for an alias member on the enum to keep the old name compiling. That would leave two names for one value and undercut the point of the rename, so I'll update the references instead.

I'm deliberately not restructuring the condition. It is tempting to collapse the group list into a set lookup, or to drop the odd `(int)` casts on the last three groups. But I want this to be a pure rename with no behavioural risk. The last three terms are not wrapped in their own parentheses. They still group correctly because `&&` binds tighter than `||`, so leaving them as they are keeps the meaning intact. One thing still needs a look: whether the rename kept the same underlying numeric value for the aggregated member. If stored configurations or binary data carry the integer, a changed value would silently shift which parameters match. The source change alone doesn't reveal that.

On the using directives, I'm dropping `FENROBEX.Node.MathTools.ClassACalculation.Group`, `FENROBEX.Server.MathProcessor.Builders`, `FENROBEX.Server.MathProcessor.Comparer` and the `ThreePhase` channels namespace, which this file doesn't need. The first matters beyond tidiness. A namespace whose last segment is `Group` sits next to an enum called `Group`, which invites confusion in how `Group` is resolved. After removing it, I need to confirm that every `Group.` reference here binds to the enum from `FENROBEX.Data.Measurements.Enums` and that nothing else in the file used a type from the dropped namespaces.

Beyond this file, any other file that still uses the old enum member names will fail to build in the same way, and those need the same treatment. The compiler will point at all of them, so a clean full build is the real check that the sweep is complete. Code that uses these members only through reflection or string lookups would not be caught by the compiler. Those spots probably deserve a quick search for the old names.

For tests, I want to pin the decision itself. Take each listed group paired with the aggregated quantity while the binary computed signal is not needed: the flag must come out true. Take a group outside the list with the aggregated quantity under the same conditions: it must stay false. There should also be a case for the harmonic, `Cycle10Min`, single-sample exclusion with the binary signal needed. Those cases would catch both a wrong enum mapping and an accidental change to operator grouping.